The shared application settings are read everywhere through members named like ajlz, ajly, ajlf, ajll, ajli, ajsx and ajms. Nobody reading the transaction, voucher or document forms can tell that one is the working year, another the branch, another the decimal places for prices, and so on. Mistakes slip in easily, for example picking the wrong of two decimal settings. The settings should carry names that say what they hold, and every form that reads them should use those names. Nothing about saving, costing, rounding or audit logging should behave differently.

The transaction form reads about ten settings members, and none of the names says what it holds. I can only tell what each one is from how it is used. ajlz and ajly build the period text and the first day of the working month in GetPeriodStart. ajlf fills the location box, becomes part of each new row code and is passed to AuditLog.xxi next to ajms, so these are the branch and the user. ajpz controls whether picturePanel is visible. ajsx is compared against CalculationMode.Batch and Average every time a line is posted, removed or deleted. ajlh goes into priceCalculator.sey as the currency. ajll and ajli are both rounding digit counts.

The problem is purely about being able to read the code, but it carries real risk. The two decimal settings are the clearest case. The grid total is rounded with ajli, while prices and line amounts are rounded with ajll. Their names are one letter apart and give no hint which is which. I plan to rename every settings member to a name that describes it: PeriodYear, PeriodMonth, BranchCode, UserName, ShowPicture, TotalDecimals, DecimalPlaces, CostingMethod, BaseCurrency, and CurrentAccessMode for ajsz. The decimal pair keeps two separate names, because swapping them would change results.

I thought about leaving the old members alone and adding forwarding properties with readable names, so that call sites could move over gradually. I don't want that. It leaves two names for every value, and new code would keep using either one. A straight rename lets the compiler find every reader, so the whole project has to move over together. That means the voucher entry form, the voucher save routine, DocumentEditForm3 and any other form that uses AppSettings, not only this one. Some members, such as ajqy in DocumentEditForm3, need their meaning worked out from where they are used before I can name them.

Behaviour must stay exactly as it is. In this form, the quantity total stays unrounded while the amount total is rounded to TotalDecimals. The stored price column keeps its unrounded value, and the copy passed to the cost postings is rounded to DecimalPlaces. The Batch and Average branches keep their order and conditions. The preview is still offered only in batch mode. The audit calls keep passing the user and the branch in the same argument positions. In the voucher form, amounts keep MidpointRounding.AwayFromZero with DecimalPlaces. I also need to check whether anything looks these members up by string, for example persisted settings, reflection or data binding by member name. A rename would quietly break those, so that needs a look before I finish.

The only thing that changes outside the code is the names themselves. The string lookups through StringResolver.sen and the other members with unclear names, such as priceCalculator.sew and sex or defaultOptions.aqee, stay as they are for now. Renaming them is separate work, and mixing it in would make this rename harder to review.

A test should pin the values that depend on these settings. GetPeriodStart should return day 1 of PeriodYear and PeriodMonth. The grid total should be rounded to TotalDecimals while the quantity total is not. Line amounts should be quantity times price, rounded to DecimalPlaces. A new row code should contain the branch code. Costing with Batch versus Average should still take the matching posting path. Running these before and after the rename and getting the same results is what shows it is only a rename.